A channel hub can hand out its channels, but there is no way to batch changes across all of them at once. Users who update several channels together get every channel pushing on its own. They need to hold back every channel's pushes until the whole batch is done, and then release them together.

Today the ChannelHub operations can resolve a hub with HubOrDefault and return its Channels dictionary, and that is all they do with it. Each channel already offers BeginChange, which returns a disposable that holds back that channel's pushes until it is disposed. A hub-wide version only has to call BeginChange on every channel in Channels.Values, gather the blockers, and return a single IDisposable that disposes all of them. Disposable.Create from System.Reactive fits that. I use HubOrDefault so a missing hub still works, which probably yields an empty set and a blocker that does nothing.

One edge case: channels added to the hub after the call are not blocked. That is acceptable, but the doc comment should describe the scope clearly. The blockers are disposed in the order they were taken. A test should check that pushes on two channels stay held until the blocker is disposed, and that a null hub does not throw.